The spawn-distance checks in PedestrianSpawn and CarSpawn each store the offset between a spawn spot and its first connected node in a throwaway local vector, used once, before taking its squared length. This is noise in hot spawn loops. They should read as a single expression, with spawning behaving exactly as now.

In PedestrianSpawn, for each entry in SpawnSpots that has at least one entry in NodeConnections, the code subtracts the first connected node's position from the spot's position. It stores the result in a local named target, then takes target.sqrMagnitude into sqrLen. That value is compared against 2500, together with PedestrianManager's spawnedCount and MaxSpawned. The target local is used only for that one read. CarSpawn does the same thing with a local named vector, passing it to Vector3.SqrMagnitude to get dist, which then sets the attempt count through Mathf.CeilToInt(dist / 2500).

I want to inline the subtraction in both places so the squared length is taken directly. Vector3 is a struct, so dropping the named local changes nothing about the arithmetic. It only removes a name the reader has to track. Each file keeps its own form: sqrMagnitude here and Vector3.SqrMagnitude in CarSpawn. That keeps the edit minimal. The NodeConnections.Count guard, the strict greater-than against 2500, and the existing comments stay as they are. A test should confirm that a spot about 50 units from its node doesn't spawn a pedestrian and a farther one does. It should also confirm a squared length of 6000 still gives three car attempts.